The speed and direction monitor report no longer builds against the shared resource packages. Their string keys now carry the Dorreren prefix instead of Nessy, and the FE_General and FE_03008 property holders can no longer be imported the way this report imports them. The report should build again and produce the same chapters as before: standstill, maximum speed, reduced speeds and speed limit transitions. The rows, their order, the labels and the value formatting should all stay as they are. Nothing the user sees in the printed report should change.

The report builder puts together four chapters as ChapterReportSnippet objects. The standstill chapter holds speed, acceptance time and position window. The max speed chapter holds a single row. The reduced speeds chapter gets one row per distinct label among the entries in speedMonitorBL.ReducedSpeedList, or a single "not configured" row when that list is empty. The speed limit transitions chapter holds the slope start delay and four deceleration rows. Apart from the literal "{0} {1}" time format and the reduced speed range labels, every label and format string comes from two objects, resStrings and generalResStrings. Each key is named cl0NessyFunctionElements… and points at linear or rotary speed formats, position formats, page titles and parameter names.

The code breaks because the common resources it depends on have changed. The keys are now spelled cl0DorrerenFunctionElements…, and the properties under Dorreren.FE.Common.Properties.FE_General and NessyFE.SpeedAndPositionMonitorCommon.Properties.FE_03008 are now reached through those names as types, so a plain namespace import no longer finds them. Where resStrings and generalResStrings come from is probably among the members those imports expose, so both imports need fixing before any key can resolve. I will switch the two directives to using static and rename every key reference to the Dorreren spelling. Each renamed key keeps the same meaning, so I am matching names one to one and changing no logic.

I could add aliasing shims that keep the old Nessy names alive. That would leave two spellings in use and hide the rename. The sibling report builder, the factory and the function block BL are moving to the new names too, so a straight rename across the board keeps everything consistent. Fully qualifying every access would also work, but it would clutter the many SafeFormat calls. The using static form keeps those calls as short as they are now.

The things that must not drift are the argument lists of the format calls. Each linear or rotary speed string gets the converted value, its label, and the raw limit as the third argument, taken from _sdmFE except for reduced speeds, which use IncValue. The position strings follow the same pattern with StandstillPosTolerance. I am renaming only the first argument. The linear and rotary choice stays independent for speed and position, through IsSpeedLinear and IsPositionLinear. The "not configured" row still formats the reduced speed label with string.Empty, so its key shows no range number.

The deceleration rows still index SpeedRampStepWidth from 0 to 3 and pair those indexes with SlopeSpeed1 to SlopeSpeed4 and the names 0-0, 0-1, 1-0 and 1-1. Duplicate reduced speed labels still collapse into one NameValueCollection row with their values joined by commas. None of that behaviour changes.

Other places need the same treatment. The other report builder that produces the standstill chapter uses the same keys. The V2 function block BL uses the function block name and input descriptions. I should search the whole solution for any leftover cl0NessyFunctionElements references and any remaining namespace-style imports of the two property holders. I also still need to confirm that each new Dorreren key exists in the resource files with the same placeholder count, because a key with a missing placeholder would quietly change the text SafeFormat produces. A test should pin down the chapter titles, the row keys and their order, and the formatted values for both a linear and a rotary motion setup. It should also cover the empty ReducedSpeedList case and show that the four deceleration rows are labelled 0-0 through 1-1 in that order.